The code that raises the client and server log events to host subscribers casts `host` to `HOST` even though that conversion seems unneeded. The extra cast makes the calls harder to read. Tidy these calls so they read plainly, while logging behaves exactly as before.

Where `ClientLogEvent` and `ServerLogEvent` are raised, the code passes `(HOST)host`. The other arguments are the number, the type, `событие.Дата.Ticks`, the event type and the description or login/IP. Each call sits inside a try that swallows `COMException`, so one faulty subscriber cannot break logging. The `host` variable is probably already declared as `HOST`, which makes the cast noise. I am doing the same kind of cleanup elsewhere: dropping redundant `Delegate` casts and inlining single-use temporaries.

I simply drop the cast. I don't change the event signatures or the variable's type, because that would reach into other code for no gain. The one thing I have to confirm is how `host` is declared. If it is `object` or some other base type, removing the cast either fails to compile or changes which conversion is used. If it is already `HOST`, the call compiles to the same thing. The try/catch around each call stays as it is. A test should check that both events still reach a subscriber with the same host, ticks, type and text, and that a subscriber throwing `COMException` is still ignored.